Battle logic looks up and clears buffs using bare numeric impact type IDs such as 412, 179, 328 and 228. The numbers say nothing about which effect is meant, and a typo would go unnoticed. These call sites should name their impact type instead, with no change in behaviour.

The Impact412 handling calls mine.getBuffWithType(412, 0, false) and later mine.clearBuffWithType(412). The clear happens only once a valid skill is found, so the buff fires at most once. Nothing in that logic is wrong. The problem is readability: a reader has to know that 412 is the trigger-skill-by-color impact. Other files already use the enum in the same kind of spot, for example (int)ImpactType.CreateDragonSlayerGem_200 in a switch. So I'll cast the existing ImpactType members, here Impact412_TrigerSkillByColor. I'll use them rather than adding local constants, which would give a second source of truth.

The same literal-to-enum swap applies to 179, 328, 223, 198, 358, 490, 501, 517, 518 and the case 228 label elsewhere. I need to check that each enum member's value matches the literal it replaces, since a mismatch would quietly change which buff is read or cleared. A test can pin this down by asserting that (int)ImpactType.Impact412_TrigerSkillByColor equals 412, with the same check for the other replaced values.